The "wait until the scan is done" logic in the tests exists in two places and the copies disagree. One copy answers the firmware warning boxes a scan may pop up. The other copy does not, so it can stall on such a box, and it checks a different button and an exact label text. Every test should wait for a scan the same way, so that these warning boxes never stall a test.

Right now this test class has a private static WaitScan(app, devices). It polls for up to 60000 ms. On each pass it clicks OK on any modal, visible form whose type name contains "MessageBox". It returns true once labelAvailableDevices starts with "Доступні пристрої: {devices}", btScan485 is enabled and timerAutoUpdate is enabled. Another test file does its own inline FcApp.WaitFor after app.Connect. That version needs the label to equal the text exactly and checks btTestPulse instead of btScan485. It never dismisses a message box, so a firmware warning probably leaves it waiting until the 60000 ms timeout runs out.

I could make the helper internal static and share it. It fits better as an instance method on FcApp, next to Connect, which already uses Do, Get and WaitFor. So Connect, Rescan and the tab-blocking test here all call app.WaitScan(devices), and the other file swaps its inline wait for the same call. Inside FcApp I fully qualify System.Windows.Forms.Timer, probably because there Timer could be confused with another Timer type. For the other file, this moves it to a prefix match on the label and to btScan485, so I need to check that its tests still wait long enough before Select. The timeout and the "scan" message stay as they were. A test should pin down that a scan which raises a firmware warning still finishes with the expected device count.